Three faults in sales documents need fixing and need tests. First, a value typed in the display currency (when the document is not printed in its own currency) is converted back with the wrong arithmetic: at a rate of 1.2, an entry of 83.33 should become 99.996. Second, creating a till receipt (Kassenbon) without a document controller should work. Third, exporting a document drops the order-confirmation date, so an import reads nothing back. Each fix should be backed by a regression test.

WertEingeben currently returns Wert / Kurs, rounded to six places, whenever DruckInBelegwährung is false. That is the wrong direction for turning a display-currency entry back into the document currency. Multiplying by the rate gives 83.33 × 1.2 = 99.996, which is the figure the doc comment should give. The export in AddBelegBase writes ColdateKursVom twice and never fills ColdateAUbestAm, so AUbestätigtAm is lost. The second assignment should write AUbestätigtAm with the same null-to-DateTime.MinValue handling used for the other dates. For the Kassenbon, the print-settings lookup reads Belegcontoller.Name. Switching that check to the belegController field is probably what lets a receipt be built without a controller. I still need to confirm how that field and the property differ when no controller is set.

I keep each test close to the public surface. The first clears the InBelegwährungDrucken bit from BelegDruckeinstellungen, sets Kurs to 1.2 and asserts that WertEingeben(83.33m) returns exactly 99.996m. The second constructs new VerkaufsBeleg(BelegTyp.Kassenbon) with no controller and checks BelegTyp.

For the third, I set AUbestätigtAm on an Angebot to 2 March 2026 and export it with AddBelegBase into a fresh DataSet. I then read the first row back through the BelegBaseXML constructor and compare dateAUbestAm. This tests the round trip rather than only the written column.

Each test calls LeaveEditmode, like the existing tests in this class, so no document stays locked.